When the playing field sits away from the world origin, the scenery the ObjectGenerator scatters does not follow it. Objects spawn around the origin rather than around the field, off the visible screen, and their depth ordering by height comes out wrong. The scenery should surround the field wherever it is placed, and higher objects should still sit at a different depth from lower ones.

The generator picks xPos and yPos as offsets, and the radius check and xCurve are computed from those offsets. Today the spawn position uses xPos and yPos directly, as if the centre were always at zero. yCurve also compares the raw yPos against the band from Bottom - maxYOffset to Top + maxYOffset. Bottom and Top are probably world-space screen edges, so once the field moves, yCurve drifts outside 0..1 and the depth Lerp no longer matches the object's place on screen. The fix adds center.x and center.y to the spawn position and adds center.y inside yCurve, so depth follows the world height. I leave the radius and xCurve math alone because it is relative to the centre. I still need to check how center is computed and that Bottom and Top really are world values.

The test moves the FieldEdge objects and the camera by (20, 20) and creates a fresh generator. It then checks two things. Every plant except ground must lie within the camera viewport in x, with a margin of 1. The lowest plant must also have a smaller z than the highest.